When a cell's error-valued precedents form a cycle, finding the source of the error recurses forever and the analysis crashes. The error-source lookup should end on such chains and still return a sensible deepest cell, so smell analysis works on spreadsheets with circular error references.

GetErrorSource takes the first precedent whose Content is in Errors and recurses into it. It returns the deepest cell it reaches, or null when the starting cell has no erroring precedent. Nothing records where it has already been. If A's first error precedent is B and B's is A, the recursion never bottoms out and ends in a stack overflow. The doc comment even states this. I'll track the cells passed in a set that is created on the first call and seeded with the starting cell. An optional visited parameter keeps existing callers unchanged. When the chosen precedent is already in the set, that level returns null, so the caller falls back to its own precedent. The chain therefore stops just before closing the loop. I prefer this to a depth limit because it is exact, and I prefer it to throwing because the analyzer should keep going.

The set relies on Cell equality and hashing, which probably means reference identity. That needs a look if cells are recreated per lookup. A self-referencing cell returns null, since it is seeded into the set. Tests should cover a two-cell cycle, which should return the other cell. They should also cover a self-loop and confirm that a plain acyclic chain still returns its deepest cell. The doc comment gets updated to match.